The 1099 screens decide whether a saved entry is a MISC or an NEC form by comparing FormType against bare 0 and 1, in several places across the Form1099ViewModel files. Anyone reading or editing these checks has to remember which number means which form. I want the MISC/NEC distinction spelled out by name everywhere, with no change to which entries are found or reported.

Today every lookup into _1099Entries.Rows, including the PDF printing paths, the missing-entry validation before printing, and the file export loops, uses FirstOrDefault with FormType == 0 for MISC or FormType == 1 for NEC. Comments next to most of the lookups explain what 0 and 1 mean, which shows the numbers alone are not readable. I plan to compare against (int)Irs1099Type.Misc and (int)Irs1099Type.Nec from Galteza.Data.Enums, adding that using to each file. I keep FormType as an int on the row and cast the enum, rather than retyping the column, so the data layer and stored values stay untouched.

The key risk is numeric drift. Misc must be 0 and Nec must be 1, or the validation starts reporting vendors as missing and the export silently skips them. I need to confirm the enum's underlying values before relying on it. Each predicate otherwise stays as it is. The validation and printing lookups still filter on SelectedYear, while the export loops filter only by vendor and form type, and first-match behaviour is unchanged. I still need to search for other FormType comparisons, for example where entries are created or saved, so the naming is consistent. A test should pin Misc to 0 and Nec to 1, and check that a vendor with only an NEC row is not counted as having a MISC entry.